The start-up tests walk through the screens but check little of what the player actually sees. When the account service refuses a login, the test only confirms that an OK button appears, not that the service's failure is reported in the game's own words. The saved-battle test builds its save by calling internals directly and only checks that save data exists, so it cannot show that a battle left mid-fight comes back as it was. I want these tests to prove the visible outcome: the localized refusal message, and a map battle restored with the same enemy turn, enemy hitpoints and board.

Today the refused-login test runs until `btn_ok` exists and checks that the level is still `MpLogo`, then lets logins through. A blank or wrong dialog would pass. The service's failure code is supposed to reach the player as "登入失敗！". So while that dialog is up I will assert that some `UILabel` in the scene contains that text. This makes the check about the screen instead of about callbacks. The new-player test also asserts, through a small `GamePath` helper, that the game server saw session, access-token and login requests. That checks plumbing the player never sees, and the test goes on through `btn_start` and `btn_ok` anyway. I will drop that assertion and the helper, since nothing else uses it.

The saved-battle test is the weak one. It gets to the login bonus, calls `SetupStageInfo`, `WriteEventResumeData` and `Suspend` itself, relaunches, taps `btn_yes`, reaches `MpStage`, and asserts `IsExistData()`. That bypasses whatever the game really writes when a battle sits at its input. Its only check is that data exists, not that the battle matches. I could keep the hand-made save and add more checks, but the save itself would still be the test's own invention. So the battle has to be played for real.

The returning player goes to the menu, and the test calls `FooterRoot.OnClickTabQuest`. It then taps through the small stage button, `m_okButton`, a friend list item and the party check's `btn_ok`. Before each tap it waits, within 900 frames, until the object exists, `MenuSubRoot.IsMoveMenu()` is false and the client is not busy, then runs 30 more frames. Menu transitions are the obvious source of flakiness, so the wait names the missing object. In `MpStage` a `BattleBoard` waits for input, links a chain found with `ELEMENT.NONE`, waits for input again and steps once. That should give the game a chance to write its resume state. At that point I record `EnemyTotalTurn`, each enemy's `Hitpoint`, and the board.

For the board I will add a small static helper that reads `fieldBlocks[x, y].getElement()` over 7 columns and 8 rows in a fixed order, so two snapshots compare element by element. After relaunching to the title, tapping `btn_yes`, reaching `MpStage` and waiting for input, I reuse the same `BattleBoard` instance. It probably looks up scene objects on each access, but I need to confirm that, or the comparison could read stale objects. I will name the test for what it now proves: a map battle left at its input is offered at the title and resumed as it was.

The test should pin the captured turn at 1, so one move really happened, and then require the same turn count, the same hitpoint sequence and the same board after resuming. If the resume only restored the stage, a fresh battle would differ in turn or board, so a shallow resume cannot pass.